Several code comments name enum values that don't exist in the code, for example LinearCompuTab, VTab, SimpleVTab, PSL and SignalXCP. They should name the real TransformationMode and ScriptLanguage members, so readers aren't misled about which modes a setter accepts or which language produces a path.

In this file there are two such comments. The interpolation scaling's TransformationMode getter returns InterpolationTable, and its setter rejects any value other than InterpolationTable. The comment above it, though, says only LinearCompuTab is accepted. ImporterVTabScaling's field starts at TransformationMode.VerbalTableRange, yet its summary says only VTab or VTabWithFactorOffset can be set. Neither name appears in the enum as used here. The fix is to make the comments use the identifiers the code actually compares against: InterpolationTable, VerbalTable and VerbalTableRange. The behaviour stays as it is.

I'm only editing comments, so no test changes. Renaming the enum to match the old comments would ripple much further for no gain. The same drift shows up elsewhere and gets the same treatment: VTab, the ScriptLanguage branches that check VBScript, the UDS read-service check, and the XCP and CAN template comments. The VTab comment's claim about which modes the setter accepts still needs checking against the setter body.